The example host class no longer builds against the updated runtime host interface. The interface now expects the host to answer modal dialog requests, canvas refresh events, and queries for the federated virtual root, recent items and favorites. The example needs to implement these so it compiles again and still shows a minimal, working host for people to copy.

The example class implements the runtime's host callbacks with trivial bodies. Event handlers like EvReceiveEvent only call Say with their arguments, and getters like GetEasyAccessPageNode return null or a fixed string. The host interface has probably gained new members, so I need matching stubs for EvShowModalDialog, EvRefreshSAPBrowserCanvas, GetFederatedVirtualRoot, GetRecentsLru, GetRecentsMfu and GetFavorites. IRecent and IFavorite live in the windowexternal namespace, so that using directive has to be added. I still need to check that Task is already imported, because GetFavorites returns a Task.

I keep the existing style. The events just log through Say. GetFederatedVirtualRoot returns null, like the other node getters. For the collections I return empty arrays instead of null, so callers that loop over recents or favorites don't crash, and GetFavorites completes at once with Task.FromResult. EvShowModalDialog leaves the ref result unchanged, so it keeps whatever value the caller passed in. That is fine for an example, but it is worth noting. A test should confirm the example compiles against the interface and that the list getters return empty, non-null results.